The TLV transport misbehaves in several ways. Two overlapping command-only Send calls can overwrite each other's outgoing session. Sending with a data payload never raises BurstSequenceReceived. After Restart, incoming data is no longer delivered. Close can fail when several receive sessions are open. Repeated Close calls stack up ConnectionLost handlers instead of removing them. I want concurrent command sends to run cleanly one at a time, burst notices for both Send overloads, working reception and connection-loss handling after a restart, and Close to shut down every receive session without error.

The command-only Send assigns a fresh Session to _actualOutgoingSession and only then locks on that same session object. Each caller locks a different object, so a second Send can replace the field while the first is still waiting on it. The lock therefore serializes nothing. I will lock on a dedicated private object, _sendLock, and create the session inside that lock. That way only one caller at a time owns the field for the whole send. Locking on the session was the obvious option the code suggested, but a lock object that changes on every call cannot work. The data overload still takes no lock and shares the same field. That remains an open concurrency gap. I will word its summary so it no longer claims the overload skips burst registration.

That overload currently never calls RegisterSessionEventhandler. As a result, burst notices from payload sends never reach BurstSequenceReceived. Calling it right after creating the session, before Start, matches the command-only flow.

The Restart problem comes from Close. Close unsubscribes DataReceived, but on ConnectionLost it uses += where it should use -=. Every Close therefore adds another connection-lost handler, and Restart, which calls Close(true), never puts DataReceived back. After a restart, data stops arriving while connection-lost notifications multiply. I will correct the operator in Close. Restart will then subscribe both DataReceived and ConnectionLost again after Close(true) and before calling BaseTransmission.Restart. I still need to check how the constructor subscribes. If Restart can run when Close did not actually unsubscribe, for example when BaseTransmission was null at that point, handlers could end up doubled.

In Close, the loop enumerates _receiveSessions.Keys and writes null back through the indexer during the enumeration. Writing through the indexer while enumerating can invalidate the enumerator, probably with an InvalidOperationException. Taking a snapshot of the keys with ToList before the loop avoids this. The file needs System.Linq in scope for that, which I still have to confirm.

Tests should cover the following. Concurrent command-only sends each complete with their own session. A data-payload send raises BurstSequenceReceived. After Restart, data from the base transmission is processed again. Close with two or more open receive sessions closes them all without throwing. Several Close and Restart cycles leave exactly one ConnectionLost handler, so a single lost connection is reported once.